The visibility checks in the views code are hard to read because the scroll viewer's rectangle has an unclear name. It isn't obvious that the test compares an element's bounds against the viewport. Please give it a name that says what it is, so future changes to the partial or full visibility rules are less error-prone. Behavior must stay exactly the same.

Both visibility helpers take the child's render bounds and map them into the scroll viewer's coordinates through TransformToAncestor and TransformBounds. They then build a rectangle from the origin to scrollViewer.RenderSize and compare the two. The first helper uses IntersectsWith, so any overlap counts as visible. The second uses Contains, so an item cut off at any edge returns false. In both, the viewport rectangle is called result2, which reads like a second boolean result sitting next to the real `result` variable. I'll rename it to viewport in both places and touch nothing else.

The transforms, the comparisons and the exception handling stay as they are, so the result is identical for every element. The only thing that needs care is catching both occurrences so neither method is left half-renamed. The same kind of cleanup is happening in the list-scanning loop and the geocoding loops. No new test is needed, but existing tests of partially visible and fully visible items should still pass unchanged.